The activity info item's winner/score display misbehaves. It always shows the win background even when the player did not win. When the activity time runs out, the countdown keeps running. Tweens from the winner animation can also outlive the item after it is cleaned up. All three should behave correctly.

In the winner display code, `winst_bg_win` is always set active and `winst_bg_fail` always set inactive, even though the method branches on `isWinist` right afterward. So a losing player sees the win background. I'll drive both flags from `isWinist` so exactly one background shows. In the countdown tick, when `GetActivityLastTime(_arg)` is zero or less, it calls `_infoItemBase.OnTimeEnd()` and returns, but the interval stays registered. The tick probably keeps firing and calling `OnTimeEnd` again. Calling `ClearInterval()` before `OnTimeEnd` stops that.

The cleanup method clears `_arg` and the timeouts, but it leaves the DOTween animations on `winst_Fx_Guangdian` and `winst_score_new` running. `_isWinstAnim` also stays set, so a reused item could think an animation is still in progress. I'll kill tweens on those transforms and on the text target, then reset the flag. Killing by several targets covers whichever target the tweens were created with. Tests should check the background for both win and loss, that `OnTimeEnd` fires only once, and that no tween callbacks run after cleanup.